S-101 area features whose exterior ring is made of loxodromic curves do not come out as filled polygons on the chart. Their perimeter ends up missing, even though the feature's own shape (feature.Shape, which AcceptFeature tests) holds those points. S-101 curves are loxodromic, so ordinary areas such as a DepthArea are affected. The chart's ENC shape for a feature should hold the same curves as its S100ShapeBuilder shape, and composite curves should not lose segments because of their interpolation.

In the ring-building method, each curve's boundary is turned into text points, and an exterior curve is kept only when its Interpolation is Linear. Interior ring curves are added whatever their interpolation. An S-101 exterior ring of loxodromic curves is therefore dropped completely, and the polygon has no perimeter. The composite-curve path has the same filter: it reverses Reverse-oriented curves first, then adds the points only for Linear curves. S100ShapeBuilder builds feature.Shape, which AcceptFeature tests, and it does not filter this way. So the two shapes disagree: a feature passes AcceptFeature, yet the chart shows nothing. I could just delete the exterior check, but I would rather copy S100ShapeBuilder's rule exactly, so I make the exterior test Loxodromic and update the doc comment to name that rule. I should still confirm that S100ShapeBuilder treats exterior curves this way. For composite curves, I drop the check entirely and keep every curve. Reversal stays where it is, so each ring and each line is still traced in one direction.

The test needs a cell with a DepthArea: a surface whose exterior ring is a single forward loxodromic curve with four points. That means extending the encoder helper and the catalogue with a DepthArea feature type that permits surfaces. The test should assert that GetENCShape returns an ENCPolygon whose Perimeter.PointCount is 4, and that area.Shape.Points.Length is also 4, so both shapes agree.